The startup dialog code no longer builds against the current Taldelix.Core library. That library has dropped the PmbServer namespace and renamed the offline-status and tree-level enum members. GetChipType no longer returns a string, so the code that assigns it to one fails. The code should build and behave correctly against that API. The engineering menu's per-level enable bits must map to device, rail, group and system. With no chip selected, the dialog must not assume the K5x family. The engineering enable options read at startup must also take effect straight away.

This file still refers to the older core API in several places. It imports PmbServer. It compares against OfflineStatus.ChipMissing and OfflineStatus.ForcedOffline. It switches on Context.TreeLevel.DEVICE, GROUP, SYSTEM and ROOT, and it stores chipHandle.hChip.GetChipType() straight into a string. The neighbouring tree handlers are moving to the same vocabulary. They use OfflineStatus.OfflineGood, OfflineFault, OfflineGoodIllegal, OfflineChip and OfflineHardware, and TreeLevel.System, Group, Device and Loop. They call GetChipType().ToString(). This file has to follow, or the build breaks.

Most of the work is a direct rename. ChipMissing becomes OfflineChip, since the other handlers use OfflineChip for a chip that was online and is now gone. ForcedOffline becomes OfflineForce. I add .ToString() where the chip type is read, and I drop the PmbServer using. The same offline and level check appears twice, once in the menu-item path and once in the second enable routine, so both copies need identical edits. I also update the comment so it names OfflineChip instead of ChipMissing.

The tree levels are the part that needs real thought, not just a rename. The old code tested device against 0x1, group against 0x2, system against 0x4 and root against 0x8. The new level set has Device, Rail, Group and System, ordered from the leaf up. So the mapping I'm choosing is Device 0x1, Rail 0x2, Group 0x4, System 0x8. That keeps the bits in tree order, and the top level takes the bit that root used to have. It does mean an engOptions value saved under the old meaning would now enable rail where it used to enable group. Whether stored engineering settings need converting still needs a look. TreeViewHandler also sets Context.TreeLevel.Loop for deeper nodes, and no bit covers Loop. It falls through to the default branch, which the comment says leaves the item enabled. NO_LEVEL_EN stays the only thing that decides the offline case.

The chip-family default also changes. Today, with no chip selected, family starts as ChipFamily.K5x. Any later code that branches on family would then quietly act as if a K5x part were present. Starting from ChipFamily.eFamilyUnknown fits the intent stated in the comment, that with no chip every feature-gated item is hidden. The feature flags already default to false, so unknown is the consistent choice. I should check that whatever consumes family handles the unknown value and doesn't treat it as an error.

At startup, GetEnableOptions runs but nothing applies the result before the internalFeatures check decides what the engineering submenu shows. Calling SetEnableOptions right after it should make the loaded options take effect at once, not only after some later refresh. The exact side effects of SetEnableOptions still need checking, in particular whether it writes anything back when the options are unchanged.

For tests, I want a case for each level, Device, Rail, Group and System, with engOptions set to a single bit. Each should enable only its own level. A Loop selection should stay enabled. An empty tree, an OfflineChip status, or an OfflineForce dongle should each defer to NO_LEVEL_EN alone, in both copies of the check. With no chip selected, the feature-gated items should be hidden. A chip that reports its type should produce the same string as before.